The Excel-to-KML converter misbehaves in several ways. It can crash when the row after a point has an empty longitude or latitude cell. When longitude and latitude share one column, each point's description carries over text from earlier rows. The two extra degree-minute-second input styles are treated as decimal degrees in the output branches. Applying the line height can also corrupt names and descriptions that happen to contain ",0". Points, descriptions and lines should come out correct for every coordinate style, and only the altitude values should change.

In the separate-column path, the check on the next row calls Value.ToString() on the longitude and latitude cells at passrow + 1 without first testing for null. The current row is guarded, but an empty next row is not. On an empty cell that throws. I'll add null checks on both next-row cells ahead of the ToString comparisons, so the short-circuit && stops before the call.

In the single-column (LonLatColumn) path, desctiptiontemp is built up across the pointdescriptionarray loop. Unlike the separate-column path, it is never cleared first, so each placemark inherits all earlier descriptions. Setting it to "" before the loop fixes that. There are two places, the LonLatColumn point branch and the per-column branch, that choose between the decimal-degree template and the DMS handling. They only test rB_dmsStyle. So when rb_dfmne or rbDMSLikeDStyle is selected, the raw text is written as if it were decimal. Both conditions need to exclude all three DMS-style radio buttons. I should confirm that the else branches actually handle those two styles, and don't just handle rB_dmsStyle.

For the line height, the code replaces every ",0" in kmldata. That string also holds the placemark name and description, so text like "1,000" in a cell gets turned into the height value. I'll limit the replacement to the part of the string after the last occurrence of linemodend, which should be where the coordinate text starts. Within that part I'll use a regex that matches ",0" only when it is followed by whitespace, "<", or the end of the string. That way a value like ",0.5" is left alone. A plain Replace can't express that lookahead, which is why I'm adding System.Text.RegularExpressions. One edge case: if linemodend were missing, LastIndexOf returns -1 and the substring offset becomes wrong. I need to check that it is always present at that point.

Tests should cover four things. Converting a sheet whose last data row is followed by an empty coordinate row should not throw. Consecutive single-column points should each get only their own description. The rb_dfmne and rbDMSLikeDStyle inputs should go through DMS conversion. Finally, a line whose description contains "1,000" should keep that text, while its trailing ",0" altitudes become the chosen height and something like "0,0.5" stays untouched.